In the chunked file-streaming loop of the SharePoint file downloader, the remaining-byte counter has the opaque name `num`. That makes the loop and its comment about stopping on client disconnect harder to follow. Give it a name that says what it tracks, with no change in behavior.

The method opens the file read-only with shared read access and copies it to `Response.OutputStream` in 64 KB chunks, calling `Response.Flush()` after each one. A `long` seeded from `stream.Length` holds the byte count still to send. It drops by each `Read` count, and it is forced to -1 when `Response.IsClientConnected` turns false, which ends the `while (… > 0L)` loop. The variable is called `num`, so a reader has to work out from context that it means "bytes remaining" and that -1 is a stop signal rather than a real count.

I'm renaming it to `bytesLeft` throughout the loop and updating the comment that refers to it by name. The rest stays as it is: the buffer size, the read/write/flush order, the disconnect check and the sentinel value. This is a pure rename, so there is nothing new to test. Existing download behavior, including stopping early on disconnect, should be unchanged.